When a demon spirit is at its highest star and I open the compare view from the spirit assembly screen, the star-tier attribute list does not show the top tier as reached. For the monk's spirit at star 2, where the table has tiers 1 and 2, tier 2 should read as earned like tier 1: its value (the "+20" attack line) at full opacity. Today the top tier of a maxed spirit looks like something still to unlock, which misleads players comparing spirits before a swap. The compare view should mark every tier up to and including the current star as reached.

The compare view lists the star tiers of a spirit with their attributes and dims the ones the spirit has not reached. A spirit sitting exactly on its top tier should show that tier at full opacity, but the tier-2 row of the monk's spirit at star 2 apparently does not. The likely cause is a boundary check in the compare control that treats a tier as reached only when the star is strictly above it, so the tier equal to the current star gets dimmed. I still need to look at how the compare control builds the xingjishuxing list and how it decides each row's colour or alpha before I change anything.

I want the reached test to be "tier ≤ star", which is what the detail screen and the tier table mean. Other tiers must not shift: a lower tier stays reached, and a tier above the current star stays dimmed. The top tier is the edge that breaks, because nothing higher ever marks it as reached. I'll make the compare view follow the same rule the rest of the spirit UI uses rather than add a special case for the maximum star.

For the test, I'll run the full session from the seed, with one change: the demon with guid 9211 gets star 2. The session then goes main → develop → demon spirit → replace → pick the first card in the assembly → compare. The check is the Content/item1 row, the second tier. Its gongjili01_h34_t2 text should be "+20" and its colour alpha exactly 1.0, so a dimmed but correctly filled row still fails. The test also checks that the compare screen is shown and that the session logs no errors. Editing the seed JSON in the test with LitJson keeps the shared seed.json as it is for the other tests.